The balance result indicator's needle tweens correctly, but the value it stores is wrong: currentValue holds the needle's local y position instead of the balance value it was given. After InitIndicator it holds zeroPosition rather than zero. Anything reading currentValue therefore gets a screen coordinate instead of the logical result. It should hold the logical value, while the needle animation stays the same.

Right now InitIndicator sets currentValue to zeroPosition and tweens y to that. The setter computes zeroPosition - newValue * zeroToMaxVisibleDistance, stores that in currentValue, and tweens to it. So currentValue mixes two meanings: it is named like the logical balance value, but it holds a local y coordinate. Any caller expecting the value 200 after setting 200 would get maximumPosition instead. Which callers read it still needs a look.

The fix is to keep the two apart. currentValue takes the raw newValue, or 0 on init, and the mapped y goes into a local position variable used only for the Hashtable "y" entry. I could instead compute the value back from currentValue wherever it is needed, but the mapping is only needed once, for the tween, so splitting is simpler. The motion stays the same: a 2-second local MoveTo to the same y. A test should check that after InitIndicator currentValue is 0, and after setting 200 currentValue is 200 while the tween target is maximumPosition.